When an agent sends a time-entry proposal, the desktop window does not notice it, and the proposal banner and review never show it until something else forces a reload. New or changed proposals should appear live, so a user can review an agent's suggestions as they arrive.

Today ChangedElsewhereAsync handles a SyncChange for the current workspace in only two ways. If the kind is "entry", it re-reads that one time entry. Any other kind triggers ReloadCatalogAsync. A proposal pushed by the server therefore only reloads the catalog. The ProposalInbox never re-fetches, and even when its contents do change, nothing tells the window to redraw the banner or the review. I'll route a "proposal" change straight to Proposals.LoadAsync and return early, so it no longer causes a pointless catalog reload. I'll also subscribe RefreshViews to Proposals.Changed in the constructor, so every inbox change repaints the views. That covers accept, undo and discard as well as the live load, with no need for a refresh call after each action.

A test should post a proposal the way an agent would and wait for ProposalBanner to appear. Then it should accept, undo and discard, checking the server's entries and that the banner disappears once the pending list is empty.